The club panel test asserts English display text: "Basketball court" for the first level's reward and "Rival school" for the top school in the standings. The game shows these names in Chinese, as the data's texts are written. The test needs to expect the texts the player actually sees, so it stops failing on a language mismatch.

The club panel test opens the panel and checks its match levels. The first level's reward effect bar should read the name of the court unlocked by the research. The first spot's standings should list the rival school above the player's school. The expected strings are English, but the UI renders names in the game's language. The same test already expects Chinese elsewhere, such as "市赛区" in the lock text. The two English literals are the odd ones out and probably fail against real builds.

I'll swap in the Chinese names: "篮球场" for the court and "对手学校" for the rival school. The rival-school name matches what the friendly-mail test expects in "来自对手学校", so fixtures stay consistent across suites. I'll keep exact equality rather than Contains, since the whole label is just the name. The match-name check still compares against club.ClubConfig.GetMatchName(), so it needs no change. The test still pins the structure: two levels, the first unlocked, the second locked, and two schools with the player second.